The test scene does not start the way the real game does. Night sky and stars are visible from the first frame, though the game opens by day. The digger, foreman and refinery buildings accept taps before their boosts are lit. Gnomes have no spawn point to enter from. The scene should start in the game's real opening state so digging tests act as a player would.

The static Scene class builds the player's scene and hides various UI pieces before Engine.EndLoad, such as the sell-all confirm and cancel buttons. It leaves Day_Night's nightSky and stars active, so the scene opens looking like night. It creates colliders for the Digger, Foreman and Refinery buildings through Building(), but those stay enabled, so a tap lands on a building whose boost is not running. It also never sets gc.gnomeSpawn, so anything that places gnomes at that transform probably has nothing to use. The new digging tests exercise gnomes, boosts and day and night through taps, so these gaps would give wrong results.

I'll match the existing style of the load routine. I'll deactivate nightSky and stars next to the sell-all buttons. I'll disable the three boost colliders right after creating them. My understanding is that Boost_Controller enables a collider when its boost lights, but I still need to check that it does. I'll create a gnomeSpawn transform at (3, 0, 0), to the right of the dirt pile at x = 0, so gnomes walk left. Tests should check three things. Tapping a building does nothing before its boost is lit. The night sky appears only after the first day ends. Gnomes start at the spawn point and walk toward the pile.